In the dance's common layer, the prop bar for the traditional modes and the one for the dynamic modes end up as the same object. Because of this, traditional-mode props land in the dynamic-mode area, and the two can show or hide together. Each kind of mode should get its own prop bar, and a test should guard this.

When GUIAthleticsPublic sets up, it looks up both m_objTrdtParent and m_ojDyParent with GameObject.Find on the same path, m_strUIRoot plus "/AthleticesPropsD". So the traditional parent is really the dynamic "D" node. This looks like a copy-paste slip. The fix is to point the traditional lookup at "/AthleticesPropsT", which matches the "T"/"D" naming. I'm assuming the UI prefab has that node under the root, and that still needs a check. If it doesn't exist, Find returns null and the traditional parent becomes null instead of shared.

For the test, I build a dance scene, create AthleticsPublicUI as a child, and run until it has been created. Then I check two things: DyParent is not null, and DyParent and TrdtParent are not the same object. The assertion is deliberately about identity only, so the test doesn't depend on exact node names. Cleanup goes in a finally block so a failure doesn't leak into other tests: destroy the UI, run a few frames, and clear the scene.